Several local variable names in the shader variant registration code no longer say what they hold, and some are actively misleading. A flag that records whether shadows are on is named as if it tracked per-vertex shadows. A flag that is true when the shadowmask mode is Shadowmask is named as if it meant subtractive mixed lighting. The result flags for the Normal and ForwardAdd registration attempts use cryptic abbreviations. Anyone reading or changing the keyword logic can easily draw the wrong conclusion. The names should state what each value represents, and behaviour must not change.

In the built-in pipeline branch, two booleans are read from QualitySettings inside a try block, with fallbacks set beforehand. The first is true when QualitySettings.shadows is not ShadowQuality.Disable, and it decides whether SHADOWS_SCREEN goes into the no-fog keyword set. Its name, arePerVertexShadowsEnabled, claims something about per-vertex shadows that the comparison never checks. It only tests whether shadows are disabled at all. The second is true when QualitySettings.shadowmaskMode equals ShadowmaskMode.Shadowmask, and it gates SHADOWS_SHADOWMASK. It is called isMixedLightingModeSubtractive, which describes a different lighting mode. The comment right above it already says the opposite of the name. That mismatch is the real hazard here: someone tuning mixed lighting could trust the name and change the wrong thing.

I'll rename them to areShadowsEnabled and isShadowmaskMode. Both names restate the exact comparison that sets them. The defaults stay as they are, true and false. The comment about those defaults already says "shadows are assumed on and SHADOWS_SHADOWMASK is not added", and that reads correctly with the new names. The catch path and the two TryAddBuiltInKeyword calls only need their conditions updated.

In the per-pass loop, the Normal pass result is held in defRegistered. That name probably refers to a "default" pass, but it is unclear and the pass type is PassType.Normal. I'll call it normalRegistered. The fallback chain stays identical. It tries combinedSortedArr first, then matSortedArr only if hasExtraGlobals is set, then EmptyKeywords only if matSortedArr is non-empty, and each retry also requires hitCap to be false. The two ForwardAdd blocks, one for POINT and one for DIRECTIONAL, each declare their own fpRegistered. These become forwardAddRegistered. Each declaration sits in its own if-block scope, so reusing the same name in both blocks stays legal and does not collide. The retry with only the bare keyword still happens only when _scratchMatKeywords is non-empty.

I'm renaming rather than adding comments because the comments are already there and the names contradict them. A reader trusts the identifier at the point of use, not a comment several lines up. I'm not restructuring the fallback chains into a helper either. That would move logic around in a change meant to be purely cosmetic, and it would make it harder to confirm that nothing changed. This fits alongside similar renames elsewhere in the namespace, such as LocalKeyword desc becoming localKeyword and sliceCap becoming sessionCap. In each case the name is brought into line with what the value is.

The edge cases are about scope and shadowing. I need to check that no other local in these methods already uses areShadowsEnabled, isShadowmaskMode, normalRegistered or forwardAddRegistered. A clash would either fail to compile or, worse, shadow an outer variable silently. passRegistered and hitCap are shared across the blocks and are only read or assigned, never redeclared, so they are unaffected. Every use of the old names has to be replaced, including the conditions on the retry lines.

No behaviour changes, so a test should pin down exactly that. With shadows enabled and shadowmask mode set, SHADOWS_SCREEN and SHADOWS_SHADOWMASK should both appear in the sorted keyword set. With shadows disabled, SHADOWS_SCREEN should be absent. If QualitySettings throws, the set should fall back to including SHADOWS_SCREEN and leaving out SHADOWS_SHADOWMASK. For registration, the order and count of TryRegisterVariant calls for Normal and ForwardAdd should match what happens today, including stopping once hitCap is set.